Item definitions have no way to carry grocer data today. Grocer buildings need their type, shelf capacity, restock time and upgrade target, and ingredients need to say which grocer type sells them. Without this the grocer shop, restocking and upgrades have nothing to read. The data should load with the rest of each item.

The item message (namespace Belsavel.Game) already bundles optional parts of an item. Each has a ProtoMember field with a getter: baseItem, cellBoardItem, applianceItem, storageItem. The last numbered member is constructionParts at 6. Nothing here describes a grocer. The new shop model reads GrocerItem for maxStock, restockSeconds and upgradeItemId, and the building reads GrocerModel through ItemMessage.GrocerItem. So the item needs a grocer part to hand them.

I follow the existing pattern and add a grocerItem field at ProtoMember 7, with a GrocerItem getter beside the others. Tag 7 is the next unused number, so existing members and older serialized data stay as they are. Items without grocer data will probably deserialize with the field null. Callers reaching GrocerItem on a non-grocer item need to guard against that; that still needs a look. A test should round-trip an item with grocer data through protobuf and check that all four values come back. It should also check that an item without grocer data still loads.